When a rotated region is transformed, the bounds rectangle it uses should be the region's own initial bounds. The current expression reads those bounds through an extra cast to the general ROI type. That cast is redundant and may pick the wrong member. The transformed bounds must come from the single-region view.

In this transform step, m_ROI is already cast to SingleROI to clone its Vertices. But tmpRotatedBoundsPixel is cloned from InitialBounds.BoundsRectPointArray after first casting to SingleROI and then up to ROI. That extra upcast means the member is resolved against ROI, not SingleROI. If SingleROI declares or hides its own InitialBounds, which I still need to check, the base version is probably read. Then the rotated bounds would not match the rotated vertices and center that RotationMatrix transforms right after. If nothing is hidden, the upcast is just noise.

The fix is to drop the ROI cast and access InitialBounds on the SingleROI cast directly, the same way Vertices is read two lines above. Everything else stays as it is: the Clone, the three TransformPoints calls and the sizing of m_DataPoints. I should look at whether other places in the class also upcast before reading InitialBounds. A test should rotate a single ROI and check that the transformed bounds points enclose the transformed vertices.